AddDebugList and the separation-log tag method stop adding entries once one entry is null or a duplicate. All later valid names and tags are silently dropped. Every valid entry should still be added, and the methods should still return false if any entry failed.

Right now both loops use `allAdd = allAdd && set.Add(...)`. After one null or duplicate entry, `allAdd` is false. Because `&&` short-circuits, `sensorList.Add` and `separationLogList.Add` are never called again. One bad entry early in the collection silently drops every valid entry after it. The comments even describe this as intended, but it makes the methods unreliable for callers who pass a mixed list.

The smallest fix is to swap the operands so the `Add` runs first on every pass: `allAdd = set.Add(...) && allAdd`. The `false` return stays, and nothing new is needed. A non-short-circuit `&` would also work, but the swapped order reads clearly and keeps the boolean idiom. I'll rewrite the comments to match. The null branch stays as it is. A test should pass a list with a null or a duplicate near the front. It should check that the method returns false and that every later valid name ends up in the set. It needs one case for each method.